The generated enum/combo code for IFC400 still implements the combo-member contract through `Components.Contract.IStandardComboMember<T>`. That interface now lives in `HMI.Core.ContractGeneration`, next to the `EnumFieldConverter` helpers these classes already use. The generated FormatInfo item classes and their typed-argument wrappers have to implement and expose the `HMI.Core.ContractGeneration` interface instead. Otherwise they no longer match what `HMI.Core.IComboTypedArgument` consumers expect, and the project stops building or stops being usable from generic combo UI code. Behaviour must stay as it is. Only the contract reference moves.

Each generated enumerator in this file comes as a pair of classes. `Gdc_42202_32_EinheitGeschwindigkeit_Clone_0_FormatInfo_Item<T>` is one option of the list. It reads its fields through `HMI.Core.ContractGeneration.EnumFieldConverter.ValuesGetter`. It implements `IStandardComboMember<T>` explicitly, mapping `Value`, `Name`, `Help` and `ExtraInformation` through `EnumFieldConverter<...>.ConvertFrom`. The matching `...ItemTypedArgument<T>` derives from `HMI.Core.ComboTypedArgument` and also implements `HMI.Core.IComboTypedArgument<T, IStandardComboMember<T>>`. It explicitly implements `ValueAsCombo` and an `AllValues` that yields each item from `base.AllValues`. Every one of those references currently names `Components.Contract.IStandardComboMember<T>`.

The need comes from where the contract lives. The combo-member interface belongs with the contract-generation code in `HMI.Core.ContractGeneration`, and generic UI code probably works against that type through `IComboTypedArgument`. If the generated classes keep pointing at `Components.Contract`, the explicit interface implementations bind to a different type than the one consumers query. The build probably breaks once the old location is gone.

I could add a `using` alias, or leave `Components.Contract` as a forwarding location. This code spells out fully qualified names everywhere, though, including `HMI.Core.ContractGeneration.EnumFieldConverter` and `TextResources.ITextResource`. So the consistent choice is to write `HMI.Core.ContractGeneration.IStandardComboMember<T>` out in full at each site. The reference has to change in these places:
- the base list of the item class
- the second interface on the typed argument
- the explicit `ValueAsCombo` and `AllValues` declarations, including the `IEnumerable<...>` return type
- the four explicit member declarations on the item

If any one of these is missed, an explicit implementation names an interface the class does not list, and the compiler rejects it.

The same edit has to land in every other generated enumerator file in the IFC400 namespaces. That includes the ER0_0_1 ones for PressureSimulationValid, BLE_CyclicForwardMode and SEO_PT_SIM_PRESSURE_CTRL. Some of those files qualify the type with the `global::` prefix, and they should keep that form with the new namespace. Beyond that, the generator template that emits these classes needs a look, probably, so regenerated output does not bring the old namespace back. Any hand-written consumers that cast to `Components.Contract.IStandardComboMember<T>` also need to be found and updated.

Behaviour must not move. The getter bodies and the conversion calls stay exactly as they are. In the sibling files, the `ValueAsCombo` setter casts through `object` to the concrete item type, and it still only succeeds for items of that generated class. Changing the interface's namespace does not alter that, so passing a foreign implementation still throws there, as it does today. `AllValues` still iterates lazily over `base.AllValues`.

A test should cast an instance of the typed argument to `HMI.Core.IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` and check several things:
- `ValueAsCombo` returns the current item
- `AllValues` enumerates the same items in the same order as the base
- each item, viewed through the new interface, reports the same `Value`, `Name`, `Help` and `ExtraInformation` as before

A compile-level check that no generated file still references `Components.Contract.IStandardComboMember` would catch partial updates.